Computing the attribute for a Spectrum sprite cell crashes when every pixel in the cell is transparent (255). Such a cell leaves no pens to pick from, and indexing the empty list throws. An all-transparent cell should instead get the same attribute as a cell drawn entirely in pen 0, so sprites with empty cells still export.

Right now the attribute code gathers the distinct non-255 pixel values of a cell into penidxs, ordered descending. Two or more pens give background penidxs[1] and foreground penidxs[0]. One pen goes to the single-pen path, where the foreground is penidxs[0] + 1, wrapping 7 to 0 and 15 to 8. If every pixel is 255, penidxs is empty and penidxs[0] throws, and the existing comment already says so. The simplest fix that fits the query is to add DefaultIfEmpty((byte)0). The cell is then treated as pen 0 and flows through the single-pen path, so I don't need a separate branch with its own attribute rules. Non-empty cells keep their current results, and the comment should be reworded to say a transparent cell counts as pen 0.

For the test, I'll widen the existing 16×8 sprite to 24×8 and fill the third cell with 255. That cell should produce screen byte 0x00 and attribute 0x01, the same as the all-black first-cell case, and the other two cells should stay unchanged.